A flip that matches a timeline prompt is reported to the gesture manager twice. The extra report loses the rank the player earned by timing the flip. A matched flip should be recorded once with its timed rank, and an unprompted flip should still be recorded.

In processQueue, each pending gesture is checked against the timeline events. When a flip matches one, process already hands it to GestureManager with its timed rank. After the loop, though, every flip is passed to GestureManager.instance.processGesture again, whether it matched or not. The comment there admits this. So a timed flip gets a second entry, probably without the timing rank, and that can spoil scoring. I want the fallback send only for a flip that matched nothing.

I plan to record events.Count before the inner loop and send the flip afterwards only if the count is unchanged. This depends on a match removing its event from events, which I need to confirm in the matching branch. I prefer this to adding a separate matched flag because the count already reflects the outcome. Hiding fliphint should still happen for every flip. The test should check that a timed flip yields a single flip gesture with its rank, while an unprompted flip still reaches the manager.